On the pallet details screen, each item row has a manufacturer picker. When the screen opens, the picker does not show the manufacturer the item already has. Picking a manufacturer is also not saved onto the item. Each row's picker should start on the item's current manufacturer, and a new choice should become that item's manufacturer, so that what is shown matches what is stored.

The view model is gaining a Manufacturers array, filled from the manufacturer domain service while the pallet loads. The rows, though, are PalletItemRow objects, and each row's Item holds only a ManufacturerId. Nothing connects the two. A Picker's SelectedItem wants an object from its ItemsSource, not an id, so binding SelectedItem straight to the row does not work without a converter that can see the page's list. I'll handle this in the code-behind instead. When a picker's binding context becomes a row, I look up the manufacturer in viewModel.Manufacturers whose Id matches row.Item.ManufacturerId and set SelectedItem to it. When the selection changes, I write the picked entity's Id back to row.Item.ManufacturerId. IManufacturer is cast to DomainEntity to reach Id, so I need the PribeVio.Ignite namespace, and System.Linq for FirstOrDefault.

Edge cases: with no match, FirstOrDefault gives null and the picker stays empty. Setting SelectedItem from the bound handler raises the selected handler, which just writes back the same id. A null selection writes nothing. The XAML still has to wire both handlers on the row's picker, which I need to check. A test should confirm that an existing id preselects the right manufacturer and that a new pick updates ManufacturerId.